The SMPP date/time helper works, but parts of it are hard to read. The formatting methods store their result in a temporary variable only to return it on the next line. The relative-time parser builds its result in a variable called `buf`. The calendar-difference helper takes two dates named `o` and `s`, so a reader has to work out which one is the start and which is the end. I'd like this cleaned up so the intent is clear on first reading. Behaviour must not change: every formatted string and parsed value should stay exactly the same.

The helper has three kinds of code I want to tidy. The absolute `Format` overloads build a string such as `yyMMddHHmmssf` plus a two-digit quarter count and a sign, assign it to `str`, and return `str`. The relative `Format(TimeSpan, DateTime)` does the same with the years/months/days/time string ending in `000R`. `Format(TimeSpan)` assigns its delegated call to `result` and returns it. None of these temporaries is inspected, reused or needed for debugging, so they only add lines. I'll return each interpolated string, or the delegated call, directly.

In the relative branch of the parser, the working value is named `buf`. It starts at `DateTime.UtcNow`, has its sub-second ticks removed, then gets years, months, days, hours, minutes and seconds added in turn before it is assigned to `data`. `buf` suggests a byte buffer, which is misleading here. I'll rename it to `time`. The order of the `AddYears` through `AddSeconds` calls must stay exactly as it is, because the existing comment notes that month-end clamping in `AddMonths` makes the order matter. This is a rename only, with no reordering.

`CalculateDifference(o, s, ...)` is the part that most needs clearer names. From its body, `o` is the later date and `s` is the earlier one: years are `o.Year - s.Year`, a year is borrowed when `o.Month < s.Month`, and borrowed days come from the month reached by adding the computed years and months to `s`. The caller passes `dtLocal` first and `localTime.Date` second, which matches end and start. I'll rename them to `end` and `start` and keep the parameter order, so the positional call in `Format(TimeSpan, DateTime)` stays correct without edits. The comment that says "the month before o's month" and gives the Jan 15 / Mar 10 example also has to use the new names. A comment left referring to `o` and `s` would be worse than the old code.

I considered other options the code invites, such as reducing the long `AddYears(int.Parse(match.Groups[1].Value))` chain to a loop, or replacing `CalculateDifference` with a library routine. I'm not doing either. A loop over group indices would obscure the deliberate year-to-second order, and any replacement for the difference logic risks subtly different month-end borrowing. The aim is readability with identical output, so renames and inlined returns are the right scope.

Edge cases to keep intact are the ones the code already handles. These are the negative-offset sign flip before formatting quarters, the month borrow that wraps `months` to 11 when it goes negative, and the day borrow that uses `DateTime.DaysInMonth` of the intermediate month. Since only identifiers change, these paths stay the same. The one thing to check is whether anything calls `CalculateDifference` with named arguments `o:` or `s:`. It is private, so any such call would be in this class. I expect only the one positional call, but I'll confirm before renaming.

Tests should pin down the existing outputs so the refactor provably changes nothing. A +03:00 offset should still end in "12+". Start Jan 15 to end Mar 10 in a non-leap year should still give 1 month and 23 days. The Nov-to-Feb case should give 3 months with one year borrowed. Parsing a relative string should still give a whole-second UTC value with the parts applied in order. If such tests already exist, they should pass unchanged.